The background task classes that MapManagementDialog starts for opening a map, closing a map, reloading the map list and showing map info have numbered names like UITask__1 and Runnable__3. Their call sites and comments say nothing about what each one does. A maintainer tracing reload or open behaviour has to chase the class bodies. We want descriptive names, with no change in behaviour.

Right now openMapAsync, showMapInfo, closeMap and realoadAsync each hand Executor.exec an instance of a nested class whose name only records the order it was declared in: UITask__1, Runnable__3, UITask__2 and UITask__3. There is also a comment in initMaps saying `finished` runs later from UITask__3.show. A reader can't tell from that which task it means. I'll rename the four classes and their constructors after what they do: OpenMapTask, CloseMapTask, ReloadMapsTask and ShowMapInfoRunnable. In this file I'll update the four construction sites and the comment so it points at ReloadMapsTask.show. The class bodies, constructor signatures and arguments stay the same, so execution order and the point where `finished` is called don't move.

Inside OpenMapTask there are nested references such as OpenMapTask.Runnable__2 and OpenMapTask.CommandListener__2.ThreadLight__1. Those have to follow the outer name. I'm leaving the inner numbered names alone for now so the change stays a pure rename of the four top-level tasks. I could have renamed everything in one go, but that would spread the edit much further. Since the classes are public nested types, any other code that names them directly will break at compile time. That's why a project-wide search for the old names is still needed. No new test is needed beyond a clean build and the existing open, close and reload flows still working.